Dates written into query parameters, such as ACT_FINISH_DATE passed to SQL 338 in the linking run, come out differently depending on the server's regional settings. On some cultures the separators or year do not match the "yyyy/MM/dd HH:mm:ss.fff" text the database expects. The text must be identical whatever the machine's locale.

The code parses the row's ACT_FINISH_DATE with Convert.ToDateTime and formats it with ToString("yyyy/MM/dd HH:mm:ss.fff") without a format provider, so the current culture is used. In a custom format string, "/" and ":" are culture placeholders, not literal characters. A locale with a different date separator changes the output, and a culture whose default calendar is not Gregorian (Thai Buddhist, for example) also shifts the year. The database then receives text it either misreads or rejects.

I could quote the separators inside the format string, but that leaves the calendar problem. Passing CultureInfo.InvariantCulture fixes separators and calendar together. The same pattern appears in several other modules with "yyyy/MM/dd", "yyyy/MM/dd HH:mm:ss" and the millisecond variant, and I am updating all of them the same way. Parsing still goes through the current culture, and a null or empty value still throws into the catch block. A test should set a non-invariant CurrentCulture, such as th-TH or one that uses "." as the date separator, and assert the exact formatted string.